Two problems in the trigger controller show up when the player moves between levels and when windows open and close. First, moving to a different level on the same x/z cell does not register correctly, because the level is never remembered. The open trigger windows are also checked against the new cell rather than the one just left. Second, trigger window ids repeat once a window closes, so two windows can share an id. Level changes should be tracked, windows should be checked against the previous position, and window ids should stay unique.

In checkTriggerArea the early return compares x, z and pY against _lastCheckedPosition, but only indices 0 and 1 are written afterwards. Index 2 keeps whatever value it started with, so a pure level change is judged against a stale level, as the existing comment admits. Later, each TriggerWindow's checkField receives _lastCheckedPosition[0] and [1] together with the current pY. Those slots were overwritten with the new x and z just above, so windows are actually tested against the new cell, not the one being left. I will capture prevX, prevZ and prevY before overwriting anything, store pY into index 2, and pass the previous triple to checkField. The loop also reassigns x and z into the array after each check. That looks redundant, and I'll leave it alone for now.

For window ids, setIdWindow(_triggerWindow.Count + 800) derives the id from the list size. After closeTriggerWindow probably removes an entry, the next window can get the same id as one still open. A count-based scheme can't avoid that. A monotonically increasing counter can, so I'll add _lastWindowId starting at 800 and pre-increment it. The first window still gets 801, which matches the current behaviour. The ids never get reused. Overflow isn't a realistic concern.

Edge cases: the initial contents of _lastCheckedPosition still need a look. The first call will now pass that initial triple as the "previous" position to checkField. That differs from what x and z did before, when they passed the new cell, and it now includes the level too. Tests should pin down three things. A call that changes only pY is not ignored. checkField receives the position before the move. Opening two windows, closing the first and opening a third gives three distinct ids, 801, 802 and 803.